Assigning a core center line or a location line on the support split persistence object can fail with a null reference when its general curve has not been created yet, for example on a fresh or freshly loaded instance. Setting a line should always store its serialized form.

When a non-null line is assigned, the setters for the core center line and the location line write the serialized line straight into the backing fields `_coreCenterCurve` and `_locationCurve`, setting `SerializedCurve` on them. Nothing in these setters makes sure those fields hold an object. If they are still null, which is probably the case until the curve is first read through its property or set explicitly, the assignment throws. The `CoreCenterCurve` and `LocationCurve` properties probably create the object on first access, so going through them rather than the raw fields should always give a usable target.

I will make the setters use those properties. I won't add a separate null check and `new` in each setter, because that would copy whatever creation logic the properties already hold. I still need to confirm the getters really do lazy creation and have no side effects I don't want. Assigning null keeps its current meaning: it clears only the line and leaves the stored curve alone. A test should set each line on a new instance and check that the curve's serialized value matches. It should also check that assigning null afterwards keeps that curve.